With a group type licence, the user and intercom totals are simply the sums of what each lift group claims. Those sums can come out higher than the server's LICENSE row grants. The totals should never exceed what the LICENSE row grants.

The licence also does not notice when an existing LICENSE or PARAM row is edited in place. Switching the licence type between group and common, or changing the row's grants, leaves listeners such as the main window's warning out of date until some collection changes. Such edits should raise the licence's change notification straight away.

`Users` and `Intercoms` work in two modes. When `IsGroupTypeLicense` is true they return the sum of `license_users` or `license_intercoms` over `_groups`. Otherwise they return the LICENSE row's `users` or `lifts`, or 0 when there is no row. In group mode nothing relates the group sums to the row, so a group's own fields decide the total. The class summary says the group values are a split of the licence, so I want each total to be the smaller of the group sum and the row value. The row fallback of 0 still applies, which means that with no LICENSE row the group mode grants nothing. That seems the right reading.

The second problem is notification. The constructor subscribes `Changed` to `CollectionChanged` on every collection in `Collections`. That only fires when rows are added, removed, replaced or moved, or the collection is reset. `IsGroupTypeLicense` depends on a PARAM row's value, and the totals depend on LICENSE row values, so editing those rows in place raises nothing. I will subscribe to `PropertyChanged` on each LICENSE and PARAM row and raise `LicenseChanged` from that handler.

Rows come and go, so the subscriptions have to follow them. I will subscribe to every row at construction. When `Changed` fires for `_licenses` or `_params`, I will unsubscribe the old items and subscribe the new ones. `Dispose` has to unsubscribe every row, or the rows will keep the instance alive. To guard against a row being subscribed twice, the helper always removes the handler before adding it. `OldItems` and `NewItems` can be null, for example on a reset. I also still need to check what a reset does to rows that were already subscribed. I will leave the lift groups unwatched for now. Their values do feed the sums, so that is worth a later look.

The test should start under a common licence where `Users` is below `UsersUsed`. It should then have a client set a group's `license_users` and `license_intercoms` to 100 and switch to the group type. After that, `Users` should still be below `UsersUsed` and `Intercoms` should be 0. Switching back with `IsCommonType` should raise `LicenseChanged` synchronously and clear `IsGroupTypeLicense`. That pins both the cap and the in-place row notification.